Several spawning scripts are hard to read. Loop and index variables have vague names such as "tuples", "num", "newPrefab", "randomNum" and "listNums", and some Instantiate results and Random.Range values carry casts that are no longer needed. I want these scripts easier to read and review, with every name saying what the value is. Spawning behaviour must stay exactly the same.

In ElementsSetter, the loop collects enabled ElementTuple entries that have a prefab into selectedElements. For each child that has an ElementHolder, it picks an index with Random.Range, instantiates that prefab, copies the child's pose and scale, and parents the new object to the child. It then moves the used prefab to the back of the list. The loop variable is called "tuples" although it holds a single entry. "num" is really an index. "newPrefab" is the prefab that was just used, not a new one. I rename these to tuple, index and usedPrefab. The "as GameObject" after Instantiate adds nothing, because the generic Instantiate already returns the argument's type, so I drop it. The same cleanup applies elsewhere: the casts go in RoadPartInstantiator, MapBlockGenerator and MapAnimalBlock, and listNums and randomNum there become xOffsets and xOffset.

This is only a cleanup, so I leave the Random.Range bounds and the reordering logic alone. The upper bound of Count - 1 in ElementsSetter should probably get its own separate look. In BirdInstantiator, removing the float cast is harmless: the int overload is still chosen and the result converts to float implicitly. A test with a fixed random seed should show the same spawned prefabs, positions and list order as before.